Nothing in the battle tests checks the warnings a player gets when aiming a heal at an odd target. Aiming a support ability at an enemy, or at an ally whose LP is zero, should bring up a warning before the ability is used. The summoner in the test party has no heal at all, so neither case can be tested yet. Tests for both warnings are wanted so that they cannot quietly break.

In the test fixture the summoner ghost knows only "ファイア" and "召喚". Without a support ability, no test can reach the target-selection warnings that apply to support abilities. The smallest fix is to give that same ghost "ヒール" in its ability list. I would rather not add a separate healer, because that would change the party, the ids and the turn order that the other tests in this class rely on. I should check that the extra ability does not move any menu item that earlier tests click by name. They click by label, such as "click Ability.待機", so this is probably fine.

The new test starts the battle and lets the summoner act: it waits, waits 3, then picks "Ability.ヒール". It first clicks the cell at (9, 1). The earlier test damages UnitAt(9, 1) with 射撃, so that cell holds an enemy, and the test expects the output to contain "Battle.SelectAbility.SelectTarget.SupprtEnemyWarning". The key is spelled "Supprt", and the test has to match it exactly. Next the test clicks CancelButton to go back to target selection. It calls SetLPZero on the ally at (5, 1) and clicks that cell, expecting "Battle.SelectAbility.SelectTarget.0PercentWarning". Both checks use Assert.Contains on the Run output, so they test which warning appears, not its exact wording.